DeathDoorDetail is cluttered in ways that make it harder to read than it needs to be. Its POS and LOCPOS accessors spell out casts between Vector2 and Vector3 that Unity already does implicitly, and the idle animation uses a throwaway variable name, "wombo". This is a cleanup with no behaviour change: the class should read plainly and match the tidy-up going on in sibling scripts such as DeathDoorBG.

POS and LOCPOS wrap transform.position and transform.localPosition. They cast explicitly to Vector2 on get and to Vector3 on set. Unity defines implicit conversions both ways: going to Vector2 drops z, and going to Vector3 sets z to zero. So dropping the casts keeps the same semantics. One edge case is worth stating: the setter zeroes z both before and after, so a detail sitting at a nonzero z still gets flattened. That stays the same and this cleanup doesn't need to address it.

In the animation code, "wombo" holds dsine.Dir() scaled by 0.1f and is multiplied component-wise into the offset. The nearby comment already calls this effect wobble, so I'm renaming the local to "wobble". It is local to that method, so nothing else references it. ROT and LOCROT stay as they are. DeathDoorBG's POS gets the same cast removal, and other scripts get similar readability passes. No new test is needed beyond confirming it compiles and that the door still looks the same in play.